The mine spawn and update code has comments and a local name that no longer describe what the code does. The spawn comment still works through the X range for a field width of 800, but the game now uses 1600. The spin-cap variable is named as if it were an angle, though it limits rotation speed. The movement comment says mines close toward the camera, when they actually drift the same way the player flies. These should read correctly so nobody tunes the mines from false numbers.

On respawn, a mine's X is set to -FieldWidth/4 plus (Random.Next() % FieldWidth)/2. Because % and / bind left to right, the offset runs from 0 to FieldWidth/2 - 1, so X lands roughly a quarter field either side of centre. The comment still uses 800 as its example and gives -200 to +199. With the field width at 1600, which I should confirm where FieldWidth is defined, the range is -400 to +399. The satellite's spawn comment uses the same formula and should get the same update so the two agree.

The three spin rates are NextDouble() times a local called maxAngle. That value is an upper bound on rotation velocity, not an angle, so I'll rename it maxRotationSpeed. The satellite's equivalent local, currently just f, gets the same name. In the update, direction.Z is set each frame to -Player.Speed * 0.6. Mines spawn at negative Z ahead of the player, so they move along -Z, the same way the player is heading, at 60% of its speed. The player gains on them; they do not come toward the camera. The comment should say that.

None of this changes behaviour. The expressions, the 0.5 cap, and the 0.6 factor all stay as they are. Alongside this, I'm renaming other cryptic locals and dropping redundant casts in the satellite, boss, asteroid and enemy code. The only check worth doing is a quick play or an existing test confirming that mine spawn ranges and drift speed are unchanged.